When several call records are exported to the Excel call-card template at once, every record is written into the same sheet. Only the last record's data remains, and check marks ("V") left by earlier records carry over into it. Each exported record should get its own clean, complete card.

Right now the export method creates one Excel application, adds a single workbook from Templates\карта вызова.xls, and takes the first worksheet and its UsedRange before looping over the CaseRegistryView items. Every iteration writes HistoryNumber, WaitingPeriod, StartDate and the rest into the same cells. Text fields get overwritten. Check marks are only ever set and never cleared, so a later card inherits marks from earlier ones. The comment in the code already admits this.

I'm moving the Workbooks.Add call, and the oSheet and oRng assignments, inside the foreach so each item starts from a fresh copy of the template. I considered clearing the "V" cells between items, but that would still leave only one card per export. A separate book per item is simpler and matches what the user expects. The single oXL instance stays outside the loop.

The code after the loop still needs a look: if it only saves or shows the last oWB, the earlier books need handling too.

A test should pin down two things. Exporting two items yields two workbooks, and a check mark set for the first item does not appear on the second item's card.